Editing a model and then cancelling it should restore the original state exactly. Today Createdate in this Bus model's Equals and CancelEdit is read through the public getter, which drops fractional seconds. A cancelled edit can therefore come back with a changed date, and an unchanged object can compare unequal to its own snapshot. Both should respect the full stored value.

In this model, Equals compares m_Createdate against temp.Createdate, and CancelEdit copies o.Createdate back through the setter. In sibling models the Createdate getter round-trips the value through "yyyy-MM-dd HH:mm:ss" text and DateTime.Parse, which drops the sub-second part. This getter probably does the same. If so, a value like 12:30:45.678 compares against 12:30:45 and fails, and CancelEdit writes the truncated date back, calling MarkUpdated on something that never really changed. The fix is to read the other instance's field, m_Createdate, on both paths. Reading it is legal because it is the same class. I'll leave the getter alone, since FillDataRow probably still relies on its formatting.

The other models get the same treatment, including dates like LasteupdateDate and Lastupdatedate, and their doc comments that describe the lost fractions. A test should take a snapshot of an object whose date has milliseconds, check that it equals the snapshot, then edit and cancel. After that the date should match to the tick, and no update mark should be left from the date.